The test helpers cannot yet drive the 出庫処理 screen (BASV0413), which works on shipping requests. The database reset leaves shipping-request rows in place between tests. Grid editing cannot clear a cell under Mono, because the editing control never commits emptied text. There is also no way to press a button cell in a grid. The goal is for the BASV0413 tests to start from clean request tables, and to be able to empty a cell and click grid buttons the way a user would, with the screen's handlers running as they do in real use.

Today Reset truncates the master, estimate, sales, payment and work tables, but not the shipping-request tables. The new BASV0413 tests insert into t_syukka_req with fixed numbers such as 901 to 904, so leftover rows from an earlier test would collide or show up in the search results. I am adding t_syukka_req, t_syukka_req_mng and t_syukka_req_den to the truncate list. The last two are probably filled by the screen's buttons, which still needs a check, and they should be cleared anyway.

Edit currently sets CurrentCell, calls BeginEdit, writes the editing control's Text and calls EndEdit. Under Mono, empty text is never pushed back into the cell, so a test that clears a quantity or a date silently keeps the old value. For an empty value I set the cell to DBNull and raise OnCellEndEdit through reflection, since it is protected. That way the form's end-edit handler still runs as it would after a real edit. Non-empty values keep the normal edit path. Before setting CurrentCell I first set it to null. If the target cell is already current, assigning it again probably does nothing, and the next edit would not start cleanly.

Button columns such as zaiko_btn and syuko_btn react to CellContentClick. There is no public way to raise that event, so a new ClickCell helper invokes OnCellContentClick the same way and then pumps events. The tests should show three things: clearing a cell really stores an empty value and fires the screen's end-edit logic, clicking a grid button changes the request's flags in the database, and each test starts with no leftover request rows.